In our dropdown UI, the per-item setup for an opened popup picks the wrong item. The lookup counts every child of the popup's content, including the inactive item template, so item N gets option N's data off by one or is skipped. Each visible item should get the data for its own option.

The code finds "Viewport/Content" under the popup and bounds-checks `index` against `itemContainer.childCount`. Then it takes `GetChild(index)` and pairs that child's `DropdownItem` with `options[index]`. The existing comment already says that childCount includes inactive children. Unity dropdowns keep an inactive item template under the content, so the raw child index is shifted from the options index. The bounds check also lets through an index one past the real item list. I will collect only the active children with a `GetEnabledChildren` helper on the container, which skips the template. Then I check bounds against that list's Count and index into it directly. That is simpler than guessing an offset, which would break if the template sits somewhere else or there are more inactive children.

I still need to look at how `GetEnabledChildren` is defined. I also want to make sure whatever else reads `options[index]` (the `DropdownMenuOptionData` cast) still holds. A test should open a dropdown with a template child and check that each visible item gets its own option. It should also check that an index equal to the active count returns early.